While the test calculation form is open, the temperature entered for a point should fix the device's process temperature, and closing the form should release it or restore the stored value. Today the fixed value goes to a different device variable, so the process temperature that the Process Variables pages poll never changes. Calculations and reports then do not match what the device reports.

Right now the form fixes the temperature with SetDeviceVariable on DeviceVariableCode.TertiaryVariable in Fixed mode, using the "Temperature" parameter's unit code. On close, it releases TertiaryVariable in Default mode. The release happens only when AuxStatusDataStatus includes StatusOptions.ProcessTemp and ProcessTempMode is not Calculated. The process temperature lives in the quaternary slot, so both the write and the release are aimed at the wrong variable. The fix is to point both calls at DeviceVariableCode.QuaternaryVariable. I also want to reword the comment above the release so it speaks of the process temperature, not "the tertiary variable". The else branch writes the stored fixed temperature back in Calculated mode. I still need to check which code that write uses so the set, release and restore all agree. The StaticPressure release stays as it is. I prefer fixing the call sites over changing what TertiaryVariable means, because other code probably depends on that mapping.

The existing job test reads back the fixed value through GetDeviceVariables with TertiaryVariable, so it has to switch to QuaternaryVariable. A new test should read DeviceVariableCode.ProcessTemp the way the Process Variables pages poll it. It should check that the value equals the point's temperature while TestCalcSetup is open, and that it returns to the device's own value after the form closes.